The textual state dump prints time, pause status, the player's position, keys and shield, dialog text and robots. It leaves out purely visual state: camera positions, the flicker light's intensity and the reactors' emission glow. Visual regressions therefore go unnoticed in text-based checks. These should be reported whenever a player exists.

Right now the dump prints the time and pause flag. When Player is non-null it prints position, PlayerKeys.Keys and PlayerShield.ShieldStatus. After that come the dialog text, if the text field is active, and the Hexapod robots. Anything that only shows up on screen never reaches the console: where MainCamera and FpCamera sit, the Light intensity on Flicker, and the _EmissionColor on each console's TheReactor material. A text comparison can't catch a broken camera follow or a reactor that stops glowing. I'll put a second line inside the Player check, which means the if body needs braces. The cameras and flicker are probably only set up once the player exists, so guarding them the same way seems reasonable, though I still need to check how they're initialised.

The reactors get joined with " and ", which gives a stable order as long as the Consoles ordering is stable. Consoles.Select needs System.Linq imported. Flicker needs a Light component and each reactor needs a Renderer, or this throws.

A test should pin this line's exact format in the expected output. Those expected outputs will need updating.